When a chunk upload in UploadStepPrjFile fails, the exception is silently swallowed. The caller then goes on as if the upload succeeded and registers a file that is incomplete on the server. A failed chunk should surface to the caller so the file is not registered.

Today UploadStepPrjFile sends the stream in 128 KB chunks, each tagged with its byte offset, inside a try block. It has an empty catch (Exception) and a finally that closes fs. Because the catch does nothing, an error partway through is lost. The method returns normally, and the caller probably goes on to register the file as if every chunk had arrived.

The smallest fix is to rethrow from the catch with a bare throw, so the stack trace survives. The finally still runs, so fs is always closed. I could remove the catch entirely, but keeping it with a rethrow leaves a clear spot for any later logging. Returning a success flag would mean changing the signature and every caller. I also need to check that callers actually let the exception stop the registration step, or handle it themselves. I'll update the summary comment to say this. A test should make one chunk fail and then check three things: that the exception reaches the caller, that no registration happens, and that fs is closed.